The parking trigger scripts name their collision parameter ParkingArea, but the argument is whatever collider entered the zone, usually the player's car. Neighbouring misleading or misspelled names cause the same confusion. Readers misjudge what the code does, so the names should say what they hold. Behaviour must not change.

In Parking_Top, OnTriggerEnter and OnTriggerExit take a Collider called ParkingArea. Each checks whether that object is tagged "Player" and then sets or clears the static ParkingTrigger.Isouter_topCollider. The parameter is the other collider that touched this zone, not the zone itself, so the name points the wrong way. I'm renaming it to collider, which names what it holds. Only the identifier changes. The tag check, the flag written and the Unity message signatures stay as they are, so Unity still finds and calls the methods.

Parking_Right, Parking_Left, Parking_Buttom and ParkingTrigger use the same pattern and get the same rename, so the five scripts stay consistent. While I'm there, GamePlay's names should say what they hold: levelRespawnTurn for the respawn-turn array, Initialize, turn, and camText. ParkingTrigger's GamePlay field becomes gamePlay. A test only needs to confirm everything compiles and the four edge flags still toggle on a Player's enter and exit.